Unallocating a TDS payout through the partner TDS service client is sent to the gateway as if it were a read-only call, even though it changes data. The other data-changing calls, saving a deductor and uploading a certificate, are sent as writes. Unallocation should be sent as a write too, so it gets the same gateway treatment as the other changes.

Every method on PartnerTdsService forwards to _gw.CallAsync with the operation name, a boolean, the argument array and the token. The pattern in the file suggests what the boolean means. The read calls PartnerQuartersAsync and QuarterAsync pass false. The data-changing calls SaveDeductorAsync and UploadCertificateAsync pass true. So the flag probably marks write operations, and the gateway probably uses it for whatever distinguishes writes, such as routing, retries or auditing. I should confirm that in the gateway. UnallocateAsync removes an allocation from a payout, which is plainly a mutation, yet it passes false. That looks like a mislabel rather than a deliberate choice.

The fix is to pass true for UnallocateAsync and leave its name, arguments and signature as they are, so callers see no API change. I don't want to change how the gateway decides reads from writes, because every other method relies on the explicit flag. I should scan the rest of the class for other mutating methods that are flagged false. A test should stub the gateway and check that UnallocateAsync calls "PartnerTdsService.UnallocateAsync" with the flag set to true and with the payoutId as its only argument.